Loading the Oracle client from the ODP.NET installation uses paths with hard-coded backslash separators, "bin\4" and "bin\2.x". The lookup of Oracle.DataAccess.dll should build these paths portably, so the client is found wherever the runtime expects native path separators.

When loading the client directly fails, the code takes strOdpNetPath, looks for Oracle.DataAccess.dll under bin\4, and falls back to bin\2.x if that file does not exist. Each relative segment is a single string literal with embedded backslashes, such as @"bin\4\Oracle.DataAccess.dll". This works only where backslash is the directory separator. I want every segment passed to Path.Combine on its own, so the platform separator is used. I am not building the string with Path.DirectorySeparatorChar because Path.Combine is already in use and takes several segments. The existence check and the 2.x fallback stay as they are.

The accompanying test puts Oracle.DataAccess.dll under odp.net/bin/4, built with Path.Combine. It points an ODP.NET registry key's DllPath at the home's bin folder and then opens a connection from a separate AppDomain whose program folder lacks the client. The test should pin down that the DLL in bin/4 is loaded and the query returns the expected batch names. How strOdpNetPath is derived from DllPath still needs a look.